When the grid is not square, it breaks. If rowsCount and columnsCount differ, generating rows can index past the end of the row array, and clearing lines can go wrong. Non-square grids should generate, fill and clear full rows and columns correctly, so the board's size can be set freely.

Right now GenerateGrid sizes the rows array by columnsCount and the columns array by rowsCount. Each entry is still built with the correct length: a row set holds columnsCount pieces and a column set holds rowsCount pieces. The problem is the loop over i from 0 to rowsCount, which calls GenerateRow(i). The existing comment admits that this writes rows[i], so with three rows and a different column count the index goes out of bounds or the sets are mismatched. The comment treats the square requirement as a known limitation. I'd rather fix the cause: make rows hold rowsCount sets and columns hold columnsCount sets. Then each array matches the index used with it, and the comment can say that simply. I keep the per-set lengths, since those are already right.

I should check GenerateRow and CleanCompletedRowsAndColumns to confirm they index columns by column number. A test should set rowsCount to 3, regenerate, fill rows[2] and clean it, then check that nothing is left filled. Filling rows[2] only works if the rows array has at least 3 entries.